When the stored XAML file path is a bare file name with no folder, opening the file-picker fails instead of showing the dialog. The browse dialog should open in the current directory in that case, just as relative paths with folders resolve correctly today.

Right now, when XamlFile is set, the browse handler sets dlg.FileName and then sets dlg.InitialDirectory to Path.GetFullPath(Path.GetDirectoryName(XamlFile)). For a plain file name like "background.xaml", GetDirectoryName returns an empty string, and GetFullPath rejects an empty path by throwing. So the user clicks browse and gets an exception instead of a dialog. A root path can also yield null from GetDirectoryName, which GetFullPath rejects as well.

I want to keep the existing intent from the comment: resolve relative stored paths against the current directory. So when the directory part is null or empty, I substitute "." before calling GetFullPath. That gives the current directory, which is where a bare file name would resolve anyway. I prefer this to wrapping the call in a try/catch or skipping InitialDirectory, because it keeps the behavior consistent with the relative-path case. A test should check that a bare file name opens the dialog in the current directory without throwing, and that a path with a folder still opens in that folder.